The registry value provider, like other sync code, reads a source item's attributes through a member with an unclear name (`iqs`), which makes the code hard to follow. It should go through the item's readable attribute collection instead, and behave exactly as it does now.

The add path in this provider reads two attributes from `source`: `valueType`, which is parsed case-sensitively into a `RegistryValueKind`, and `value`, which goes to `GetRegValue`. Both go through `source.iqs`, and a reader cannot tell from that name that it is the attribute collection. Related code that reads the sync item is being moved to readable members: `Attributes`, `Name`, `Parent`, `ProviderPath`, `KeyAttribute`, `Provider`, `Flags`, `Context`. Where `fhl` is used it becomes `TryGetValue`. So I point both indexers here at `Attributes` and leave the rest alone.

This is a rename only. The case-sensitive `Enum.Parse` and its throw on an unmatched name stay as they are. So do the `GetValue<string>()` calls and the `jw.RegistryHelper.hfm` call that opens the key. Any remaining callers of the old member names elsewhere in the project probably still need updating, or the build breaks. A test should check that a source item with `valueType` and `value` still writes the same registry value and kind as before, and that an unknown `valueType` still throws.